The start dashboard's "open offers" figure (total and count) includes offers that have already been turned into an invoice or another follow-up document. Those offers are settled, so the tile overstates what is really pending. Offers already replaced by a later document should be left out, while issued or sent offers without an expiry date still count as open.

Right now the start view model loads every document of type Offer through documents.ListAsync. It keeps those whose Status is Finalized or Sent and whose ValidUntil is not before today. Nothing in that filter knows whether an offer has a successor document. An offer that was accepted and invoiced therefore keeps counting toward OpenOffers and OpenOffersHint until it expires, or forever if it has no ValidUntil. The documents service already has ListOfferFollowUpsAsync, which I take to return offers still waiting on a follow-up after a given number of days. Calling it with 0 should give exactly the issued or sent offers that have not been replaced, with no waiting-time cutoff. I'd rather reuse that than duplicate the "has successor" logic here.

Each follow-up entry wraps the offer, so I project to f.Offer and keep only the expiry check. The negated comparison still treats a null ValidUntil as open. I'm dropping the status filter here, and I need to confirm the follow-up query really restricts to Finalized or Sent. I also need to confirm that with 0 days it counts an offer issued today. The explanatory comment needs updating. A test should show that an invoiced offer is excluded, a sent offer without ValidUntil is included, an expired one is excluded, and a draft is excluded.